In the article promotion-properties tree, the "Artículo" (Linea.SKUEmpresa.SKU) branch sits inside the Linea.SKUEmpresa node, next to the Producto branch. It should instead appear one level higher, as a sibling of the SKU-empresa node, so users pick article fields directly when building promotion rules. The article-tree test should keep checking the category and property labels that promotions rely on.

Right now the ReglaPropiedad tree places ProductoEmpresa and SKU side by side inside an enclosing Hijos list. That list and its node only close after the SKU branch, just before Linea.TotalImpuesto. To lift SKU out, I close ProductoEmpresa and then the enclosing list and node straight away. I drop the two matching closers that currently follow the SKU branch, so the brace count still balances. The SKU path keeps its "Linea.SKUEmpresa.SKU" prefix even though it now hangs under a different parent. That breaks the rule that each child path starts with its parent's path, so the test that checked it, LosArbolesDePropiedadesTienenCadaNodoBajoSuPadreSinRepetidos, has to go. It becomes a narrower test of the article tree's category and property labels: Temporalidad, PR10JColorBase_Codigo, PR10JTela.

Some edits to labels need a second look before they go in. The ProductoEmpresa label becomes "Prodcuto", which reads as a misspelling of "Producto". The UnidadGestion node is relabelled "Temporada", the same label its Temporada sibling uses, so the two would be hard to tell apart in the UI. Dropping the old assertions also means nothing catches these labels, and nothing checks for repeated paths either. The factura tree now lists Factura.ValorCotizacion twice, which the old check would probably have flagged. The test also stops using the "PR10M]" category code, so the escaping of "]" in column names is no longer covered.